After a fief rob fight is won and "continue" brings the city back, the fief page reopens but still shows the stale enemy plot. It should show the rob's result (what was robbed, from whom) and the updated resources, so the player sees what the battle gained.

When the city loads after a battle, RPGManage calls UIRootManage.Instance.SetViewStatus(true), which brings back the pages that were open before the fight. Nothing refreshes them, though. The fief page therefore keeps its pre-battle state, still showing the enemy plot, and never learns that the rob finished. The page's UpdateView is probably where it reads the battle's outcome, so the fix is to call it again right after the pages come back. It takes the page id, OnPageClosed and this, the same arguments used when the page opens.

I look up the fief page with UIRootManage.GetChild(UIPageName.Fief). I refresh it only if the entry exists, its object exists, and the object is active. That way a city entered without the fief open, or with the page hidden, is left alone. I put the refresh in a small helper so other pages can be added there later. A test should cover the full path: win the rob with 40 robbed, click continue, then check that the rob result popup names Cao Cao and shows x40 with the diamond icon. It should also check that the diamonds rise by 40, the enemy plot is hidden, and no exceptions are raised.